After a highlighted object is drawn, the next object drawn with the same material can keep the highlight look instead of its normal one. Non-highlighted draws should always show their material correctly. The comment on the transparency blend also states the alpha meaning backwards and needs correcting.

At the end of the material setup, `currentMaterial` records the material just applied. That happens even when `highlighted` is true, so the cache says the plain material is active while the GL state actually holds the highlight setup. The cache is probably used to skip reapplying a material that is already current. If so, the next non-highlighted draw with that material skips setup and inherits the highlight. I set `currentMaterial` to null when highlighted, which forces a full reapply on the next call. A cache keyed on the pair of material and highlight flag would also work, but it is more code for a rare case. I still need to check every place that compares `currentMaterial`. A test should draw a material highlighted, then draw it plain, and confirm the plain state is restored.

Separately, with `glBlendFunc(GL_ONE_MINUS_SRC_ALPHA, GL_SRC_ALPHA)` the result is source times (1 − alpha) plus destination times alpha. So alpha 0 keeps the source and alpha 1 keeps the destination. The comment says the reverse, and I fix only its wording.